Once the story variable checked at scr_hensu[KEY_DIR_6] reaches 95, each own turn also heals and ticks skill cooldowns for whoever stands in the area behind the acting character (area +3). When nobody stands there, for example a new game's hero alone in front, the battle breaks instead of carrying on. A lone front-row character should be able to fight through to the Results screen. The extra heal and cooldown tick should simply not happen when the spot behind is empty.

Right now the turn handler calls f_turn_bg_heal on the acting character. Then, if scr_hensu[KEY_DIR_6] >= 95, it calls it again on whatever btl_area_chr_get returns for the actor's area plus 3. Inside the 401-step cooldown loop, the same lookup runs again on every pass, into j, and that value indexes skill_cool_time[j,i]. When that area is empty the lookup probably returns -1. A -1 index into skill_cool_time fails, and the cast to sbyte sends -1 into f_turn_bg_heal as a character number. That is why a lone hero never reaches Results.

I'll do the lookup once, before the heal, and keep it in k. I'll guard both the heal and the cooldown tick with k != -1. This also stops calling btl_area_chr_get 401 times per turn. I could put the check inside btl_area_chr_get or inside f_turn_bg_heal, but other callers may rely on -1 meaning "nobody". Checking at this one site keeps the fix local.

I'm not reusing j, because it already holds scr_hensu[1050 + area] just above. k seems unused in this stretch, but I still need to confirm nothing later in the method reads it expecting an older value. The comment on the cooldown loop should say the tick happens only if someone is behind. For a test, I'll set hensu 20 to 95 on a new game, fight with the hero alone, and check that the run reaches the Results screen.